Several UI test classes each carry their own private reflection helpers for invoking protected methods, revealing hidden tab pages, opening tables and answering dialogs. These helpers are duplicated and slightly different from class to class. The tests should share one set of helpers, so fixes happen in one place and tests stay short.

In SmallDialogTests, the frmEmail test has a private Click(c As Control) helper. It looks up the non-public OnClick method through reflection and invokes it with EventArgs.Empty. Other test classes have their own copies of the same idea. SettingsTests calls btnStartUp_Click by reflection because the button sits on a tab page that isn't showing. SaveTests and GridLayoutTests write inline GetMethod calls for ProcessDialogKey, ProcessCmdKey and WndProc. GridLayoutTests also has its own Reveal, Open and Names. The name Click is about to mean something else in the shared base: select the tab that holds the control, then PerformClick. So my local Click would collide with it and would not do the same thing.

I'll drop the local Click and use the shared Raise(control, "OnClick", EventArgs.Empty) for the three calls in the email test. That raises the event directly, as before, with no tab selection involved. The assertion on txtUserName's MistyRose colour is unchanged and pins down that the behaviour is the same. I still need to check that Raise finds the non-public instance method OnClick the way my helper did.